Messages can't be exchanged over named pipes. The pipe server and pipe client set read and write timeouts on every stream, but pipe streams don't support timeouts, so sending and receiving break. The client also sends its bytes without the 4-byte length header the reader expects. Both sides should exchange length-prefixed messages in both directions, and oversize messages should still be logged and dropped.

Right now this code sets client.WriteTimeout before writing the header and body. It sets ReadTimeout to Infinite before each BeginRead of the 4-byte header, both when a client is accepted and again in readHeaderCallback. It also sets stream.ReadTimeout to the given timeout at the top of the body read. On a stream that cannot time out, those setters throw instead of being ignored. In the send path that leaves result false. In the accept and callback paths the exception fires before BeginRead, so reading never starts or stops after the first header. I'm guarding each assignment with CanTimeout. That is the framework's own query for this, and it beats catching the exception at every call site or testing for concrete pipe types. Streams that do support timeouts keep the same behaviour. Without a stream timeout, a blocking Read in the body loop may wait longer than the timeout. The elapsed-tick check probably only runs between reads, so that still needs a look.

The pipe client needs the same guards on its write and read paths. Its SendData currently writes the raw bytes and expects the caller to add the prefix, so it should write BitConverter.GetBytes(length) before the data itself. Tests should check a round trip client to server and server to client, including a broadcast send, and that the server raises Disconnected when the client closes. A message over MaxDataLength should produce the over-length log and no DataReceived.